InitializeAsync sends its request over the WebSocket before it subscribes to replies, so a fast reply can be lost and the instance never learns the result. The reply must always be observed, however quickly the server answers, since initialization depends on it.

Right now InitializeAsync connects, builds a message with requestId 0, awaits _MyWebSocketClient.SendAsync, traces the send, and only then attaches HandleWebSocketMessage to OnMessageReceived. The doc comment even admits it: a reply delivered before the handler is attached is not seen. That is a plain race. The server can answer during the await, and the event probably fires with no subscriber. Moving the subscription ahead of SendAsync closes the window. I prefer that to retrying or polling after the send, because those only shrink the window. The doc comment has to change to describe the new order. If SendAsync throws, the handler stays attached. That seems acceptable, but it still needs a look.

The same send-then-subscribe pattern exists where IMContact sends its request, so I reorder it there too. A test should use a client stub that raises OnMessageReceived synchronously inside SendAsync. It should then assert that HandleWebSocketMessage ran for requestId 0.